Gameplay can't be driven reliably from a freshly built scene, such as the new gameplay tests. Kitchen scripts can't find the manager unless the scene tags it, and win/lose/pause popups appear at once if left active. Replaying a level keeps the previous stage and combo counts, and an untimed level can be ended by more than one path. Levels should start clean and end once.

Today `Awake` only sets `instance` and fills the burger dish-state dictionary. It relies on the scene having tagged the object "GameController", which the kitchen scripts look it up by, and on the level's popups (`_gameWin`, `_gameLost`, `_CusBuy`, `_CusBuyTime`, `_fixError`, `pausePopup`) being saved inactive. A test that builds the manager in code gets neither. So I'll set the tag and deactivate each popup in `Awake`, skipping any that are unassigned, since tests may wire only some of them. The level-start routine already resets `CountCus`, `isEnd` and the second-chance flags, but not `stageServed` or `comboCount`, so a replay inherits them. I'll zero them there too.

The periodic check also ends a non-endless level when `TIME_LEVEL <= 0`, the target is met, `CountCus` reaches `CUS_NUM` and no customers remain. I believe the end of a level is probably decided elsewhere as customers are served or leave, making this a second path to `EndLevel`; that still needs a look before I drop the branch, leaving only `CheckStageEndless`. Tests should pin down that a won level ends exactly once and stores its stars, and that a lost level and a replay start from zero counters with hidden popups.